In a multiplayer match the opponent's health bar does not track what happens to the opponent's car. After the taxi is rammed, the police's screen does not show the taxi's reduced health. The police player's health is never shared at all, so when the police burns through its health boosting, the taxi's screen shows no drain and never shows the police as eliminated. Both hosts should show the other car's health as it changes, as a value out of 100, and eliminate it when it runs out. The multiplayer test should cover this.

Today the multiplayer test plays a match where the cars take turns braking and driving through each other until the taxi is eliminated on both sides. It checks the SuspectEliminatedPanel on each host and the saved TotalSuspectsEliminated count. Then the police pauses and leaves for the menu, and the test waits for the taxi to report "Opponent left the room". Nothing in it looks at the opponent's health readout, which is how the health problem goes unnoticed.

There are two causes. On the receiving side, TaxiAsMultiplayerOpponent reacts to its health reaching zero but does not refresh healthImage and healthPercentage on each update, so the police's host never shows the taxi's health dropping. On the sending side, PoliceAsPlayer lowers its own health each second while draining, and when it takes damage, but never sends an 'H' message. The taxi's host therefore has no police health to show. I'll have the police send its health on both paths, and have the taxi opponent redraw the bar, colour and text whenever health is zero or above.

The protocol question is what the police sends. Its starting health is a stake of 200, while the taxi's health already runs on a 0–100 scale. I'll send the police's health as a share of originalHealth times 100, so 200 goes out as 100. That lets the receiver read every 'H' byte as "out of 100" for either car, and I'll update the MultiplayerManager comment to say so. The alternative is to send raw health and have PoliceAsMultiplayerOpponent know the stake, but that pushes the police's starting value onto the other host for no gain. The doc comment should also note that nothing is sent outside a room; I still need to confirm that SendData behaves that way.

Edge cases. The damage path already clamps health to 0 before sending, so the byte cast never sees a negative number. The drain path sends after each one-point step. PoliceAsMultiplayerOpponent's respawn coroutine has to reset health to 100 before it redraws the bar; otherwise a respawned police keeps its old health on the taxi's host.

For the test, I'll record whether the police's host ever shows the taxi's healthPercentage as "20" during the ram loop, and assert that it did. Then the police holds NitrousPointerListener and runs for a while. The taxi's host should show the police's healthPercentage as a value from 1 to 99, which proves the drain arrives without the police being dead yet. After a longer wait, the police should show GameOverPanel and the taxi should show PoliceEliminatedPanel. Since the police's own game has then ended, the taxi is probably the one that can still pause and leave. I'll swap the leaving step so the taxi goes to MainMenu and the police waits for "Opponent left the room". The closing checks for "Left the room" on both sides and for no exceptions stay as they are.